When the spawner is set to stagger its effects, the spawner handler can destroy itself before the staggered spawns finish. If the stagger runs past completion and no cleanup is set, later locations never get their effect. Every configured location should spawn its effect before the handler goes away.

Right now the handler computes delayUntilDestroy after onComplete. That delay is only non-zero when _cleanUpEffects is set and _delayUntilCleanUp exceeds _delayAfterSpawn, and then it is their difference. Staggering is not considered. A staggered run spreads spawns over roughly _spawnLocations.Count times _delayBetweenSpawns. If that is longer than _delayAfterSpawn, DestroySelf fires while spawns are still pending, which probably stops the coroutine that places the rest.

I'll keep the cleanup rule as it is and, when _staggerEffects is on, take the Mathf.Max of the current delay and Count * _delayBetweenSpawns − _delayAfterSpawn. Taking the max keeps the cleanup lifetime whenever it is the longer of the two. Replacing the delay outright could cut cleanup short. If the stagger term comes out negative, the max leaves the existing value, which is at least 0. I'll extend the comment to say so. A test should enable staggering with several locations and no cleanup, call SpawnEffects, and assert that every location's effect appears, not just the early ones.